When the button area is refreshed after it has already been built (for example after the user picks a new language, or when the scan state changes), the buttons do not behave as they do on first load. Layout that follows the middle and right buttons can drift, the Settings button keeps its old caption and width, and the long-running device slowly leaks GDI resources: swapped button bitmaps and the graphics object used for text measuring are never released. Refreshes should lay out and label buttons exactly as first creation does, without leaking resources.

LoadControls builds the middle and right buttons for each ButtonAreaStyle. For each button it checks whether the control already exists. If it does not, it creates it, sets its images, and records its position in iX and iY. If it does, the creation block is skipped entirely. The text is then set outside that block so a refresh picks up the newly chosen language, and the width is recomputed from MeasureString. But whatever runs after those blocks and relies on iX and iY, probably placing the text or the next button, gets stale values on a refresh. They are whatever the previous step left, not the existing button's coordinates.

So on every refresh path, in the close/clear layout, the scan layout, the yes/close layout and the OK/cancel layout, I set iX and iY from the existing middle button's Left and Top in an else branch. For the right button only iX needs restoring, since its creation block only positions it horizontally relative to the middle button. I could recompute positions from scratch on every call, but taking them from the existing control keeps a refresh identical to the first layout and doesn't duplicate the positioning arithmetic in two places.

The Settings branch is different. There the font, text and width are all set inside the creation block, so a language change never updates the caption. In its else branch I reapply the font, load the SETTINGS string, measure it, and set Width to the background image width plus the measured text width, the same formula creation uses.

Two places replace bitmaps on an existing button every time they run. The Scanning style swaps in the pauseUp and pauseDown images, and the SettingsPopUp style swaps in the pink close images. The previous BackgroundImage and PressedImage are simply dropped. On a constrained device that keeps unmanaged bitmap memory alive until finalization, and repeated state changes during scanning make it worse. I hold the old images as IDisposable before assigning the new ones, then dispose them after the assignment so the button never references a disposed bitmap. Each one gets a null check, because the first pass may have had no image.

The Graphics object used for measuring is never disposed. On the early-return path, the one that hides m_pictureboxBack and returns, the temporary control is not disposed either. I add graphics.Dispose() and control.Dispose() before that return. At the normal end I dispose graphics before the existing control.Dispose(). I should check that nothing after those points still uses graphics, and that disposing the Scanning images can't hit a bitmap that is also cached or shared by Utils.GetGraphic. If GetGraphic returns a shared instance, disposing it would break other buttons, so that needs a look.

A test should call LoadControls twice for each style and confirm that the button Left, Top and Width values match after the second call. It should switch language between calls and confirm that the Settings caption and width change. It should also cycle between ScanEnabled and Scanning many times and check that the replaced images end up disposed while the current ones stay usable. Any path that returns early or hides the picture box should not throw afterwards because graphics was disposed.